Saving and loading do nothing useful right now. Saving leaves Albin.txt empty, and loading reads the file but ignores what it holds. Players should be able to save and, on loading, come back to the scene they saved in.

In the save method I build a SaveFile from the Albin component and the name of the active scene, and I call SaveToJson. I also open Albin.txt with FileMode.OpenOrCreate and wrap it in a StreamWriter. The writer's block is empty, so nothing ever gets written to the file. In the load method the text is read and parsed with JsonUtility.FromJson<SaveFile>, but the result is thrown away, so loading has no effect at all.

The fix is to write JsonUtility.ToJson(sf) inside the writer. I also want to switch to FileMode.Create. OpenOrCreate does not truncate, so a shorter save would leave leftover bytes from a longer one and corrupt the JSON. On load I pass the parsed SaveFile's scene to SceneManager.LoadScene. Whether other fields, such as health, should also be restored still needs a look. A test should save in Level1, load from a different scene, and check that the active scene is Level1 again. It should also save twice and confirm the file still parses.